The slot-copying loop in UI2 walks the children of each hold2 slot as untyped objects and then casts each one by hand into a local named "transform". That name shadows the MonoBehaviour's own transform property, which makes the loop confusing to read and easy to get wrong when editing. I want this loop cleaned up so it reads plainly, with the visible behaviour of the slots staying exactly the same.

Right now the loop iterates over this.uiMng.hold2[i].transform as object and casts each element to Transform, storing it in a variable called transform. Inside the loop, every use of "transform" means the child, not the component's transform, which is a trap for anyone touching this code later. The loop body shows only the child whose name matches the item from hold1[i]'s ButtonUI. It also forces the "Quantity" child active, copies the quantity over, and writes it with ToString("f0"). The fix is to let the foreach give me a typed Transform directly and call it child, which drops the manual cast. I'm not restructuring the logic. The order matters: the Quantity check comes after the SetActive(false) branch, so Quantity ends up visible no matter what. I keep that ordering untouched.

This matches the same tidy-up happening in Shark and UIalert, where shadowing names and throwaway component locals are being removed. A check should confirm that the matching item child and Quantity are active after the copy, that other children are hidden, and that the quantity text matches hold1.